The Excel helper class misbehaves in several ways. GetCellValue hands back the cell object rather than its contents. Formatting a block of cells with SetCellFontAttributes or SetCellValueFormat colours or formats one row and one column too many. The gray fill does not come out as light gray. Reading several sheets through OleDb puts them all into one table instead of one table per sheet. Closing the driver leaves Excel running. The wanted behaviour: the cell's value comes back, formats cover exactly the requested height and width, gray is real light gray, each sheet has its own named table, and disposal quits Excel.

Today GetCellValue returns whatever the Cells indexer yields, which is a Range COM object, not the content of the cell. A caller comparing it to a string or number never gets a match. I read Value2 from the Range instead. I prefer Value2 over Value because it gives the stored value without conversion, so dates and currency arrive as plain numbers. That keeps results predictable for the export code, and I say this in the comment so nobody is surprised by a date coming back as a double.

In SetCellFontAttributes and SetCellValueFormat, the multi-cell path builds a Range from Cells[zeile, spalte] to Cells[zeile + anzZeilen, spalte + anzSpalten]. Excel corners are inclusive, so a request for two rows and one column really covers three rows and two columns. The existing comment even describes this overshoot as if it were meant. The counts only make sense as height and width, so the far corner has to be zeile + anzZeilen - 1 and spalte + anzSpalten - 1. With that, 1 by 3 starting at row 2, column 2 covers B2 through D2, and 2 by 1 at row 4 covers B4 and B5. The 1 by 1 single-cell branch stays as it is, and it now agrees with the general formula. I could switch to Resize, but the Range(Cells, Cells) form is already used in both methods, so I keep it and only fix the corner. I also update both comments to say rows and columns.

The "G" flag assigns Color.LightGray, a System.Drawing.Color struct, straight to Interior.Color through dynamic. Excel expects an OLE colour integer, so the struct does not give the intended gray. ColorTranslator.ToOle does that conversion, and it reads better than building the RGB value by hand.

On the OleDb side, GetSheetNames opens a connection to read the table schema. Once GetOleDbSchemaTable has returned, nothing else in the method needs that connection, so I close it right there, before the loop over the rows. In GetSheetsDataSet, each adapter calls Fill(excelDataSet) with no table name. Every sheet then lands in the same default table, so rows from different sheets mix and the per-sheet structure is lost. Passing sheetName as the source table name gives each sheet its own DataTable named after it. The bracket stripping in the select string stays the same. Only the table name changes.

Dispose releases the sheet, closes the workbook without saving and releases it, and then releases _excelApp. Releasing the COM reference does not end the Excel process, so every driver leaves an Excel instance behind. I call _excelApp.Quit() just before ReleaseObject(_excelApp), in the same spot, so the order stays sheet, workbook, application. The file header comment now mentions quitting.

A test should drive the real class end to end. It creates a workbook with a sheet named "Zwei", applies "GB" to 1 by 3 at (2,2) and "0.00" to 2 by 1 at (4,2), writes "Wert" to (1,1) and asserts that GetCellValue returns "Wert". It then saves the file and opens it with ClosedXML. There, exactly B2, C2 and D2 must be bold with a LightGray fill, and exactly B4 and B5 must carry "0.00". Finally it reads the file back through GetSheetNames and GetSheetsDataSet and checks that the table names are "Sheet1 Zwei". The test project needs a using for the Helper namespace.